Several course and calendar forms accept bad input or keep stale state. A new course can be submitted with an empty name. The participant dialog saves without a name or a guardian's e-mail and gives no message. When saving course sessions fails, the user gets no clear error, may lose what they typed, and may be left with a disabled button. In event and shift dialogs, a delete confirmation stays up after the user answers "Ei", edits a field or closes the dialog. Invalid input should be rejected visibly, failures should leave the form usable, and stale confirmations should go away. The tests should cover all of this.

The course tests currently cover only the happy paths. The new-course test fills in "Aikuisten kurssi" and submits at once. The participant test types seven values straight into the modal inputs. The duplicate-participant test fills only the name, "Bea". The session-saving test picks a teacher and saves. None of these checks what happens with a blank or wrong value. Since the forms are being tightened to match, the tests need to state the expected behaviour first, or they will either miss regressions or break for no clear reason.

For new courses, I want the test to set the name input in #newCourseModalId to an empty string, submit, and check that the input gets the "invalid" class. That is the standard Blazor validation marker, so I can assert on it without knowing how the validation is written. The rest of the test stays the same, so the valid submission and the navigation that follows are still covered.

For participants, the test first clicks "Tallenna" in the empty modal and expects the texts "Nimi on pakollinen tieto" and "Huoltajan sähköposti on pakollinen tieto" in the modal. Only then does it fill the fields and save. Because the required fields now block saving, the duplicate test can no longer get away with filling only the name. Otherwise it would be checking a validation failure, not the duplicate-name rejection it was written for. I will add a small FillParticipant helper that fills the open modal's inputs in their order (name, phone, city, year, guardian's name, phone and e-mail) and use it in both tests, so the input order is written down once.

Session saving is the subtle case. Before the successful save, I change the second time input in the session rows to "17:00". That is probably the first session's end time, making it earlier than its start. Then I click "Tallenna kurssikerrat". The test should wait until that button is enabled again, so a failed save cannot leave it stuck. It should then check that IToaster holds a toast of type ToastType.Error, that all 8 time inputs are still there so the rows were not cleared, and that the API returns no events for the course, which means nothing was saved in part. After that, setting the value to "19:00" and saving again must still produce exactly 4 events. That proves the form recovers after an error. I wait on the button rather than on the toast because the button is the UI state the user depends on.

Alongside these tests, the event and shift tests use a shared Confirming helper in JobTest. It checks whether the delete confirmation inside the open modal is visible, based on its style not containing "none". Those tests pin down that answering "Ei", editing a field or cancelling the dialog clears the confirmation. They also check that deleting one of two events leaves only the other one. The shift test also gains a check that the day-count radio defaults to 1.

The production side still needs a look: the validation attributes on the course and participant models, handling of errors from the session save, and resetting the confirmation state. The tests should fix only the observable results: the class, the message texts, the toast, the preserved inputs, the empty event list, and the confirmation's visibility.